The zoom and layout buttons on the PDF manager's viewer bar do nothing when clicked. Zoom in, zoom out and the zoom pointer do not change the mouse mode. Actual size and the typed percentage do not set the zoom. The fit-width, fit-height and fit-visible buttons and the single, one-column and two-column layout buttons do not change the viewer. Those buttons also never show which mode is active. They should all act on the viewer and reflect its current state, and a test should guard this.

The PdfManager form has click handlers for every viewer-bar button: ZomWin, ZomAct, ZomVis, ZomWid, ZomHgt, ZomSng, ZomOne, ZomTwo, ZomPer, ZomInn and ZomOut. It also has VueWin_PageDisplayLayoutChanged and VueWin_ZoomModeChanged, which set the Checked state of the layout and fit buttons. None of these subs carries a Handles clause, so none is attached to an event and each is dead code. The cause is that wiring, not the handler bodies, which already set WorkMode, Zoom, ZoomMode or PageDisplayLayout correctly.

I add Handles clauses to each of these subs. The other option is AddHandler calls in the designer or in the constructor, but that spreads the wiring away from the handlers. It also risks double subscription if some wiring already exists elsewhere, so I still need to check the designer file for that. ZomDyn_Click also lacks a Handles clause. I leave it alone for now because it isn't part of this set, but it probably deserves a look.

The test opens the dialog with FrmOpt set to "TabIns" and checks each group of behaviour. ZomInn, ZomOut and ZomWin must set WorkMode to ZoomIn, ZoomOut and Zoom. Each fit button must leave exactly itself checked among the three fits. Each layout button must do the same among the three layouts, clicked in an order that changes the layout every time, so the changed event really fires. ZomAct must give a zoom of 100 and clear all fit buttons, which shows that a numeric zoom drops the fit mode. Putting "200" into ZomPer and clicking it must give a zoom of 200. I avoid text like "100%" because the handler's own comment says Single.Parse throws on it.